Clicking a focusable panel such as a Button does not report the element gaining focus, so UI code cannot react to click-to-focus. The click sequence should include a focus event on the clicked panel, after mouseenter and before mousedown. The input test expectations also need updating to match this behaviour.

Today the click test on a Button expects only mouseenter, mousedown, mouseup and click on panel 2. A focusable control that a user clicks should also receive focus, and scripts listening for focus never hear about it. The test should now expect focus to land between mouseenter and mousedown, since hovering comes first and focus is taken as the press begins. That order is what I want the assertion to pin down, and the click's button and local coordinates stay as they are. The dispatch code elsewhere needs to raise focus when a press lands on a focusable panel. It probably should not raise it again when the panel already has focus, and that still needs a look.

In the keyboard test, the expected keydown list mixes a casted LShift with a bare KeyA. The "key" fields are doubles, so I cast KeyA explicitly as well. That keeps both elements of the collection the same type, and the comparison is double to double rather than depending on how the compiler infers the element type. The modifier, keyup and change assertions stay as they are.